In the 业务圈 area, clicking the 我的关注 (followed companies) tab does not show the companies the user follows, because it behaves like the 常用 tab instead. Clicking 我的关注 should list every followed company, and clicking one of those rows should open that company's profile in the right-hand panel, so users can reach the companies they follow.

In the designer wiring, labelconcerd's MouseClick is bound to labelcommonly_MouseClick. So the 我的关注 label runs the 常用 handler, and the followed-company list held in MyConcerd is never put into chatListBox1. Its MouseEnter and MouseLeave handlers are shared with labelcommonly, which is fine for hover styling. The fix is to give the label its own labelconcerd_MouseClick. That handler fills the list with one GuanZhuDetailItem per entry in MyConcerd. Clicking one of those rows should then show the EnterpriseProfile panel with that company's card as its Args. I keep the hover handlers shared and only split the click. I have not yet checked whether the row-click path for GuanZhuDetailItem already opens EnterpriseProfile; that still needs a look.

The test replies to the company query with two companies, 200001 示例科技 and 200002 示例机械. It waits until MyConcerd has two entries, clicks pictureBoxchangyong and then labelconcerd, and clicks the 200002 row. It checks that exactly two GuanZhuDetailItem rows exist, that the shown panel is the same EnterpriseProfile instance held in RightPanelForm, and that its card's pubActName is 示例机械. That last check catches a row being matched to the wrong company.